We have no test covering how the customer and product guides that 見積作成 opens find rows saved through the master screens. A test should save customers and products with 登録 on their own screens, then search in the guides by reading and by name and check that the choice lands back in the estimate. Without it, a break between the masters and the guides could go unnoticed.

MasterFormTests already has the helpers such a test needs. addRow builds a row the way the grid commits one: it fills the non-null, non-autoincrement columns with the screens' defaults, then applies the typed column/value pairs. pressReg clicks 登録 and asserts that the confirmation and end dialogs both say 登録. raise invokes a DataGridView's non-public event method by reflection. All three are Private Shared, so another test class cannot call them. The new guide test has to enter customers and products the same way the master tests do, so copying the helpers into it would leave two versions to keep in step.

The narrowest fix is to make addRow, raise and pressReg Friend Shared. That keeps them inside the test assembly and changes nothing about how they behave. A separate helper module is another option, but moving them would disturb every call in MasterFormTests for little gain. The guide test should save two customers and two products, search 得意先検索 by a partial reading, select the row and assert the customer name on the estimate form. It should also search the product guide by name and check that the cost line is filled from the chosen product. Each run should use its own database so the master tests' data does not leak in.